The page class generated for examstaffmaster.aspx is hard to read and review. Each font setting takes three statements: it declares a throwaway string array, fills its single slot with "Book Antiqua", and then casts it back to string[] before assigning it to Font.Names. Colours are wrapped in nested int and byte casts. Every literal passed to the writer is cast to string. I want this code to read like ordinary hand-written C#, with the rendered page, control properties and handlers left exactly as they are. That way real changes to the markup or event wiring stand out in review.

The file builds the controls for examstaffmaster.aspx. These are the city and institution text boxes, their Add and Exit buttons, and the grey bordered panels. It then renders the page, partly through a long series of __w.Write calls that piece together the client-side script. Every Font.Names assignment goes through a local such as @__tmp10 or @__tmp12. That local is declared as a one-element array, its index 0 is set to "Book Antiqua", and it is cast to string[] on assignment. BackColor is built with FromArgb(((int)(((byte)(204)))), …) for each of the three channels. Each literal write is wrapped in ((string)(…)).

None of this scaffolding does anything. The string and string[] casts are identity conversions. The byte-to-int round trip on 204 yields 204. The temporary arrays hold a value that is used once and never read again. The only cost is noise, and the noise hides the handful of lines that actually matter, such as MaxLength of 50, the Click wiring and the render order.

The simplest fix is to rewrite each pattern in the idiom it stands for. Font.Names gets an inline array initializer, new string[] { "Book Antiqua" }. BackColor becomes FromArgb(204, 204, 204). Write takes the string literal directly. I considered hoisting "Book Antiqua" into a shared static array or helper, since it repeats on every control. I decided against it for two reasons. A shared array instance would be handed to several FontInfo objects, and one control changing it could affect the others. It would also add a new name to a file whose structure otherwise mirrors the markup one control at a time. Inline initializers keep each builder method self-contained. One of the other generated page classes I'm touching already uses new string[] { … }, so this keeps them consistent.

Two edge cases need care. The script writes are order-sensitive: each literal closes one getElementById('…') call and opens the next, around the ClientID of btnplus, btnmins, btndesignplus and the other buttons. I have to keep every literal's text exactly the same, including the escaped quotes, the \r\n sequences and the three literals that are split across lines with +. Only the cast wrapper goes. Second, the @__tmp names repeat across methods, with @__tmp10 appearing in several builders. That is legal only because each sits in its own method scope. Removing them removes any chance of a clash if methods are later merged. I'll also leave the #line directives and comments alone so debugger mapping to the .aspx lines stays intact.

The same cleanup applies elsewhere. In the related page classes, the FromArgb calls on the grey panels get the same simplification. In another page, the ApplyStyleSheetSkin calls drop a redundant cast of this to Page, and the @__tmp2 arrays collapse the same way. I'll check the remaining generated pages for the same patterns so the style is uniform. Any pattern I miss would just stay noisy, not break anything.

A test should pin the behaviour, not the text of the code. After building each control, Font.Names should be an array with the single element "Book Antiqua", and BackColor should have R, G and B equal to 204. The rendered HTML for the page, especially the script block with its embedded ClientIDs, should be byte-for-byte identical before and after. Comparing a captured render output is the most direct way to show nothing observable moved.